When a save file's checksum does not match its contents, the player should keep their progress: the save still loads, and the mismatch is reported as a `checkFailed` load failure. A clean save must report no such failure. Today no test pins either behaviour down.

The start-and-save test reloads a save and checks coins, cash, exp, level, the pearl count and which stages are unlocked. It then moves on to a save too short to hold its checksum, which falls back to the backup. Nothing covers a save of normal length whose checksum simply disagrees. Nothing asserts that a good save raises no `checkFailed` event either. That matters because `Core`'s save path now alters the data after computing its md5. The load side has to agree with that, or every normal load would be flagged. So I first assert that no event in `Android.Events` mentions `checkFailed` after the clean reload.

For the mismatch case I call `Application.Quit()` so the save is on disk at `Play.SavePath`, and flip the low bit of its last byte. That keeps the length intact, so the short-file path is not triggered. After `Play.Start(true)` I expect "loadFailed3 reason,checkFailed" in the events, with the profile still holding 321 coins rather than being reset or replaced by the backup. The later short-save section sets `Coins` itself, so it should be unaffected.